Deleting a supplement entry ("Zusatz") on the standard admin page's tab 10 has no test. If the two-step delete, with its confirmation prompt, stopped removing the row, nothing would catch it. We need a test proving that a saved supplement is really gone once the deletion is confirmed.

The test class already drives admin pages through an authenticated client from Admin(). It posts forms with PostBack, reads pages with Text, and checks the database with Number. I want to cover the supplement list on standard.aspx?Tab=10. To make the test self-contained, I first create a uniquely named entry with status 1 and save it. I then look up its supplement_id in NL_SUPPLEMENT1 for language 0, so I do not depend on seeded data.

Deletion takes two steps. butDelete with txt_Nr set to the id only returns a confirmation page. The actual delete happens when that page is posted back with butYesDelete. So I reuse the returned page's form fields via Form(asked, …) and post them directly. The assertion counts rows with that name across all languages, not just language 0, because deleting should probably remove every translation too. A unique name keeps this reliable across repeated runs.